The trade ticket tests each open a DMA window by hand. They create a scope, resolve the instrument selection service and the trade ticket view model, hook the overlay dialogs into the ticket, select an instrument and an account, and then wait for the ticket to follow. That setup is long and has to be copied into every new ticket test. Tests should be able to open a ticket already bound to a given instrument and account in one call on the trading desk fixture, so new ticket tests stay short and consistent.

Right now the limit order test in TradeTicketTests builds the window itself. It calls `_desk.CreateScope()` and resolves `InstrumentSelectionService` and `TradeTicketViewModel` from that scope. It registers `_desk.Dialogs` as the `IOverlayDialogService` with `OverlayScope.Window` through `IServiceTarget`. It then selects an `InstrumentViewModel` and the account's `KeyDTO`, and polls with `TradingDesk.Eventually` until `TicketData.SelectedAccount` and the selected instrument's `SymbolSW` match. None of this is specific to limit orders. Any further ticket test, for example the algo tickets or a post-only order, would copy it line for line.

I'll move this sequence onto `TradingDesk` as an async method. It takes the `SWInstrumentDTO` and the `ISWExchange` account and returns both the window scope and the ticket. The scope has to come back because the caller owns its lifetime: the ticket lives in that scope, and disposing the scope early would tear down the ticket mid-test. The caller takes the tuple and then keeps the window under a `using`. I keep the wait inside the helper, so callers never see a ticket that has not yet followed the selection. The wait compares by `SymbolSW` rather than by object identity, because the ticket holds its own instrument view model. The fixture also needs using directives for the engine models, the trade ticket namespace and the instruments namespace.

The test should still show that once the helper returns, the ticket's selected account is the given account and the instrument is the given one. After that it places the order exactly as before. One risk is that if the window scope is created but the wait then fails, the scope is never disposed. In a failing test that is probably acceptable.